Writing out a gml MultiSurface whose members mix Polygon and Surface elements fails. Once any Polygon member has been read, the writer assumes every member is a Polygon, so a Surface member breaks serialization. Mixed multisurfaces need to round-trip, with each member written back as its own type inside its own surfaceMember element.

When the reader meets a Polygon child, it adds a gml_Polygon to m_surfaceMemberSurface and sets IsPolygon. In Write_XML, the IsPolygon branch loops with the iteration variable typed as gml_Polygon. That is an implicit cast of every element, so the first gml_Surface in the list fails the cast at write time. The existing comment above the flag already admits this. The cause is that one flag stands in for the type of the whole list when the list can actually be heterogeneous.

I keep the branch and its structure and change only the loop. It will iterate over Igml_Surface and check each member with an "as gml_Polygon" test. A match calls the Polygon writer, and anything else is cast to gml_Surface and written that way. Each member still gets its own surfaceMember wrapper. I'd rather do that than reorder the flags or split the list into two, because the layout of the output stays the same. If some other Igml_Surface implementation exists, it would still fail the gml_Surface cast, and that probably needs a check. I'll update the comment so it describes the new behaviour. A test should read a MultiSurface with both a Polygon and a Surface member, write it out, and check that both members come back in their original order.